Three division exercises show the wrong help text. The two picture exercises, which draw a grid of objects and ask how many go in each column or how many rows there are, answer in a single box, yet their help describes writing in a table. The exercise with four situations, where the pupil writes a division and its result in the right-hand column, shows only the generic "write" help and never mentions the table. Each exercise should show help that matches how the pupil actually answers, so children are not told to use an input area that is not on screen.

Each exercise passes an explanation as the seventh argument to p_cons8, along with the prompt text and layout numbers. The two grid exercises build the prompt from nr and nc, draw the objects with p_schier, and place one answer box with p_t4 at a single position. They currently pass spieg_scrivi_tab_t4_3. The exercise that starts with "Scrivi nella colonna di destra…" uses p_t to lay out paired cells: each situation label is followed by an empty cell, positioned with calc_posx and calc_posy. It passes only spieg_scrivi. The explanations are the wrong way round. The table-style help belongs to the paired-column exercise, and the grid exercises need a help text for a single box.

My fix is to give the column exercise spieg_scrivi_tab_t4_3 and give both grid exercises spieg_scrivi_tab_t_3. I am not rewriting the wording of the existing constants. Other exercises probably share them, so editing their text could break help that is correct today. I leave the prompt text, the layout numbers and the final mode argument (2 for the grid exercises, 1 for the column one) unchanged, because the problem is only which explanation is shown.

Elsewhere I still need to confirm that spieg_scrivi_tab_t_3 exists with the right type and wording for a single answer box. If it does not, I have to define it next to the other spieg_ values. I should also check whether any other exercise that uses p_t4 with one box has the same mix-up. To test, I open each of the three exercises from the "inizio" state and check the help panel. Both grid variants, the columns prompt and the rows prompt, should show the single-box text. The four-situation exercise should show the table text.